When the config is reloaded from the menu, the "ignore check digit" setting for Asset check digits is not taken from the server. The Asset entry's ignore flag lands on the Master setting instead. The Asset setting keeps whatever it had before. Scanning can then validate or skip check digits against the wrong rule. After a reload, each check-digit type's ignore flag should reflect its own server value. The reload test should cover this alongside the min LPN length and container preamble it already checks.

In the config-loading switch over check-digit types, the "Asset" case sets AssetCheckDigit to true. It then assigns CHECK_DIGIT_IGNORE_CHECK_DIGIT(value) to IgnoreMasterCheckDigit. That looks like a copy-paste slip from the Master case. IgnoreAssetCheckDigit is never written there, and the Asset value overwrites whatever the Master case stored. The fix is to assign to IgnoreAssetCheckDigit. I'm keeping the lookup and the switch as they are; only the target field is wrong.

The existing test, ReloadConfigTakesTheServersNewSettingsAndPreambles, edits the server file and then clicks miReloadConfig_Click. I'll extend it to replace the customer's CHECK_DIGIT element with one that lists Master and Asset. I'll also add a CHECK_DIGIT_VALUE_LIST whose child attribute, type 306, carries the ignore value. A small helper will build that XML for a type and its ignore string.

The edge case that matters is the ordering and the values. Master should be "false" and Asset "true", with Asset processed after Master. With the old code, Master would then read true and Asset would keep its previous value. Asserting IgnoreMasterCheckDigit is false and IgnoreAssetCheckDigit is true therefore pins down both halves of the bug. The test also keeps the existing LPNMinLength and ContainerPreambles assertions and the "Config Reload Sucessful" message. I'm assuming the parser reads the value list by type the way the helper lays it out. That still needs a check against CHECK_DIGIT_IGNORE_CHECK_DIGIT.